In the login form, the local variable for the top label ("Inicia sesión para usar el punto de venta") is named `detail`, and the docking comment refers to it by that name. That is misleading, because the label is the form's header. The name and the comment should say what the label actually is, with no change in behavior.

The constructor creates a bold label with the sign-in prompt and adds it to `host` after `_tabs`. WinForms docks the last-added control first, so the label claims the top of the panel. It is the form's header, but the variable is called `detail`, which suggests secondary text. The comment that explains the add order also uses that name, so anyone reading the docking logic sees "detail" claiming the top, which reads oddly. I'll rename the variable to `header` and update its use in `host.Controls.Add`.

I'll also reword the comment so it says host adds header after `_tabs` "so that it claims the top". That avoids saying "header" twice in one sentence. The add order must not change, because it decides the layout. This is a pure rename inside one constructor, so no test is needed beyond confirming the form still lays out the same. In the same pass, `StartupForm` renames its `admin` local to `user`, since any user can sign in through `LoginForm`.